When products are migrated, the attribute-combination step builds a key from the sorted attribute value ids to skip combinations it has already handled. That key uses a different separator from the combination keys used elsewhere in the migration, so matches can be missed. The keys need one consistent format.

In ProductMigrator, each attributesXml is parsed into attribute values. Combinations that lack any required mapping are skipped. A key is then formed by joining the value ids, sorted ascending, with a comma. If keys.Add(key) returns false, the combination is skipped. The generated quantities come from the values whose mapped option has Subtract set, plus the product quantity when productSubtract is true. Within a single pass, the separator makes no difference to uniqueness. It only matters if these keys are compared with, or pre-seeded from, keys built elsewhere. Those other keys probably use a dot, and I still need to check where keys is filled and which other code builds the same kind of key.

My fix is to use a dot as the separator here. I am not converting keys at the point of comparison, because changing the one producer keeps every key in a single format. Sorting and the required-mapping check stay as they are. A test should feed in two attribute XML strings that have the same value ids in a different order and check that only one combination comes out. It should also check that a key equals the dot-joined sorted ids, so it matches what the rest of the migration expects.